The chapter two theater has no test covering what happens after the player puts the tape in. Scenario J078 is: insert the tape, open the curtain, watch all four acts, close the page. Nothing checks that the acts start, that the arrows come back after the fourth act, that the follow-up task appears only when the page closes, or that dialog 500407 gets read. Because the theater is a long scripted sequence, it can break silently. We want a test that plays the scene through the way a player would. It should also fail on any logged exception or missing text key.

The page setup the theater needs comes from the existing `PageTest` helpers: `OnPage`, `Ui`, `Fill`, `New` and `Open`. `TheaterUp` indexes into `stagePosList`, `screenCardList` and `stageBgList`, so the test fills them with seven stage positions, five screen cards and three backgrounds. The bottom bar and `TheaterUp` share one `ScrollRect`. The tape slot gets a single `TheaterTapeItem` and slot id 800500, and the test hands it tool 1200500. The story UI's top and bottom images and `steamAchi` are also set, because the sequence probably touches them. Placeholder audio clips last zero seconds, and the third act fades its music in. So I register the "Pads" clip with an 8-second length, so that the fade behaves as it does in the game.

For the run itself, `AutoFinishDialog` skips the way a real player advances through lines. Instead I use the shared `Play` helper. It presses `nextBtn` while the dialog UI is active and picks options when the selection UI appears, until a condition holds. I wrap the run in a `Faults` collector, so exceptions or "Error Key" logs that the acts raise fail the test instead of passing quietly.

The test should pin down the order of events. Task 300567 appears after the tape goes in. Clicking `openBtn` hides `moveArrowsObj`, which marks the start of the acts. The arrows return after the fourth act, with a generous 400-second budget because the acts are long. Task 300389 must not exist yet at that point, and it appears only after `HidePage("ChapterTwoTheater")`. Dialog 500407 ends up in `finishedDialogIdList`, and no faults are recorded.